The A1 and rvBEA procedures are still identified by the old short codes meVA1S, meVA1A, meVRVA and meVARV. Incoming files name them by their file codes, A101, A104, A131 and A133, so they are not handled consistently. Every part of the transfer path should use the new clearly named procedure identifiers. The Extra14 schema mapping has to keep returning the same schema names for each procedure.

Right now the Extra14 schema lookup switches on EveMeldeDatenVerfahrensKuerzel. meVRVA and meVARV map to "GML57", "Bescheinigungen" and "Registrierung". meVA1S and meVA1A map to "A1". Anything else gets an empty array. The procedure enum is getting descriptive members: A1, ErweiterungA1, RvBEA and RvbeaRueckmeldung. The melde-daten constructor will normalize the file codes A101, A104, A131 and A133 to those members. Once that happens, a case that still checks the old codes will probably never match. These procedures would then fall through to the empty array, which is a silent failure.

I'm keeping the mapping exactly as it is and only swapping the case labels. RvBEA and RvbeaRueckmeldung give the three GML57 schemas, and A1 and ErweiterungA1 give "A1". The same renaming has to happen in the DSRV handler's processor registrations, its extraDataType switch and its acknowledgement MessageType, in the DSRV message-type switch, and in the transfer-method selection, where A1 now joins Rvi2019 for the ExtraRvBea path. A test should check that each new member returns its schema names and that an unrelated procedure still returns an empty array.